In the animated water test, the helper that `LoopStartsAgainAndOnceStaysOnTheLastFrame` calls is named `Texture2DFrames`. That name reads like a factory for texture frames, not like a check. The helper needs a name that says what it asserts, so the test reads correctly and a failure is easy to understand.

`LoopStartsAgainAndOnceStaysOnTheLastFrame` calls a static helper twice. The first call passes `AnimationType.Loop` and one expected colour, and the second passes `AnimationType.Once` and another. The helper builds two frame rectangles from the "main/tiles" texture and wraps them in a `FrameAnimation` inside an `AnimatedBackground`. It then calls `Update` with a `GameTime` of 1200 ms elapsed and checks the result against the `after` colour. Calling it `Texture2DFrames` hides all of that. I want the name to state the behaviour: the water colour after 1200 ms. So I'll rename it to `AssertWaterColourAfter1200ms`. The "Assert" prefix tells a reader this is a verification.

Only the name changes. The signature, the frame rectangles, the 1200 ms update and the colour arguments stay as they are, so the test keeps pinning down the same behaviour. The helper is static and local to this test class, so probably nothing outside the file calls it. The rename needs only the two call sites updated.